The chart-loading code in this page is confusing to read. A variable named `chartUrl` actually holds downloaded HTML, and there is a `height` local that is assigned but never used. Tidy this up so the code says what it does, with behaviour unchanged.

Right now the handler fetches `urlResponse.Url` with `httpClient.GetAsync`. On a successful status it reads the body with `ReadAsStringAsync` and stores it in `chartUrl`. That string then goes into `source.Html` on an `HtmlWebViewSource`, with `BaseUrl` set to `urlResponse.BaseUrl`. The name is misleading, because the value is the page markup and not a URL. Anyone reading it could think the web view navigates to an address. There is also a `height` local set from `Constants.NormalDiagramHeight` that nothing in the lines I'm touching reads. It looks like a leftover, and it suggests sizing happens here when it doesn't.

I'll rename the local to `chartHtml` and drop `height`. I'm not moving the height logic anywhere, because this code never used it. If the diagram height matters, it is probably handled elsewhere, and I still need to check that `Constants.NormalDiagramHeight` has other users before assuming anything about it. Both edits are purely local, so no callers change and the runtime behaviour stays the same. There is nothing new for a test to pin down. Existing checks that the chart HTML loads with the right base URL should still pass.